The test that checks device information read through the proxy also closes the connection monitor, waits a fixed 1.5 seconds and reconnects. That is unrelated to what it verifies, slows the suite and ties it to reconnect timing. It should only check the device information.

Right now the test asserts the hardware version, the FPGAID and the encryption-chip firmware version. Then it calls AppContext.Default.ConnectionMonitor.Close(), asserts proxy.IsAvailable is false, sleeps for 1500 ms and calls TestDevice.Connect(). That tail tests monitor shutdown and reconnection, not device information. The fixed sleep costs time on every run. It can also break when the device takes longer to drop or come back. I could swap the sleep for a polling wait like TestDevice.WaitUntil. But the close-and-reconnect behaviour doesn't belong in this test, so I'll drop that part. If it needs coverage, it should get its own test.

Without that tail, nothing in the file uses Thread, so the System.Threading import goes too. I still need to check that no later test relies on the monitor having been closed and reopened here. After this, the device simply stays connected. What must stay pinned down is that the three information assertions still pass against the connected test device.